On this audit page, the save button caption is set on every postback when the mode is bill passing, and on the first load only when the mode is bill update. It should be set only on the first load, in either mode. Separately, the reader that fetches tapal details from DCRG is never closed, so connections can leak. Both should be fixed.

The caption condition currently reads as "!Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING". Because && binds tighter than ||, BILL_PASSING ignores the postback check, and SetSaveButtonCaption runs on every request in that mode. The intent is clearly "first load, and either of the two modes", so I wrap the two mode comparisons in parentheses. That keeps BILL_UPDATE exactly as it is now and only changes BILL_PASSING on postbacks.

In the load logic, dr1 comes from pension.GetTapalDetailsFromDCRG and is read once, but nothing disposes it. The finally block only handles the first reader, dr, and its comment says so. I could hoist dr1 out and dispose it in that finally too. A using block around dr1 where it is read is tighter, though, and it releases the reader even if Read or a GetString call throws. Inside the using I keep the existing field assignments and only re-wrap the braces. I also update the finally comment to say where the second reader is now disposed. A test should check two things. On a BILL_PASSING postback the caption is not reset. After loading, the reader from GetTapalDetailsFromDCRG is closed, whether or not it returned a row.